The getter that decides portrait or landscape orientation from PointLowLeft and PointTopRight is hard to read. It copies the coordinates into locals with meaningless names such as x2, x3, num and y2. I want it readable so its intent is easy to verify, with orientation results unchanged.

The getter reads PointLowLeft.x and PointTopRight.x into x and x2, then aliases x again as x3. It does the same with the y values through num, y and y2. It then compares x2 - x3 against y - y2. When the horizontal span is strictly greater than the vertical span it returns Landscape, and otherwise Portrait, so equal spans give Portrait. The logic is right, but the redundant aliases hide which point each value comes from. A reader has to trace the assignments to confirm that the subtraction is top-right minus low-left on both axes.

I'll give each coordinate one clearly named local, drop the duplicate aliases, and keep the same strict comparison and the same negated ternary so behaviour is identical. I'm not restructuring the expression further, so the change stays purely cosmetic. A test should check that a wider-than-tall box gives Landscape, a taller box gives Portrait, and a square gives Portrait.